Several places in the studio code compare protocol types and choose file-folder types using bare integers such as 1, 3 and 21, and they cast elements to interfaces the element already exposes. This makes the logic hard to read and easy to get wrong. The values should be expressed by name, with unchanged behaviour and no redundant casts.

In the device deletion path, a logged-on device goes through DeleteLoggedOnDeviceDialog only when its ProtocolType is 1 or 3. The type is read through a cast to IElementProxy<DataDevice>, even though device already offers TypedData directly. In the user-folder creation path, a DataFileFolder is built with the literal 21 as its folder type. Nothing explains what 1, 3 or 21 mean, so a reader has to guess. The project already has ProtocolTypeEnum and FileFolderEnum. I map 1 to Courier, 3 to IEC103 and 21 to UserDataFolder, and I update the comment to name the protocols. I cast the enums to int because ProtocolType and the constructor argument are ints.

This is meant as a pure readability change. The enum members must therefore have exactly these numeric values, and I need to check that before relying on them. A test should confirm that Courier and IEC 103 logged-on devices still open the dialog and that other types still skip it. It should also confirm that the new folder's FolderTypeId stays 21. The same literal-to-enum cleanup and cast removal also run through the related node helper, compare tooltip and worker code.